A provider configuration file that holds a malformed JSON array currently fails with a raw JsonException. A malformed single-object file already reports a BadDefinition error. Malformed arrays should be reported as BadDefinition too, so callers can handle every invalid configuration in one consistent way.

When the JSON is an array, this method passes it to JsonSerializer.Deserialize for a List<ProviderDefinition>, turns a null result into an empty list, and throws a BadDefinition VideoStudioException when the list is empty. A syntax error, though, is not caught. The JsonException escapes unwrapped, as the comment after the array branch admits. The single-object branch, by contrast, catches JsonException and rethrows it as VideoStudioException with code "BadDefinition", the "配置文件不是合法 JSON：" prefix, and the original exception as the inner one. Callers that expect VideoStudioException therefore miss malformed arrays.

I want the array branch to match the single-object branch. I'll wrap only the deserialize call in the same catch with the same message. The empty-list check stays outside the try, so its own message is unchanged and "null" and "[]" still give the empty-definitions error. I'll rewrite the stale comment. Tests should check that a truncated array yields a BadDefinition error whose inner exception is a JsonException, and that "[]" and "null" still give the empty-list message.